The test that drives the APC with the camera following is unreliable. It takes its "before" snapshot only after W is already held, so it can miss movement of the base, and it mixes in camera settling after pressing I. The test should check reliably that driving moves the base on screen while the unit stays put.

Right now the test clicks the APC, presses I, waits 10 frames, holds W for 60 frames and only then takes the `driving` snapshot. It then waits 60 more frames for `driven`. It compares the APC's position between those two snapshots, expecting a change under 20, and does the same for the ConstructionYard, expecting over 50. The trouble is that the base reference point is taken after 60 frames of driving. That is well after the slide started, and the camera may also still have been swinging in behind the unit during the first snapshot. So the base displacement only counts the second interval and is mixed with camera settling.

I'll split the run. First click, press I and wait 40 frames so the camera comes to rest, then take a `still` snapshot. Then hold W. The base check compares `still` against `driven`, so it covers the whole drive from a resting camera. The APC check keeps using `driving` versus `driven`, because "stays where it was on screen" only holds once the follow camera is tracking the moving unit. No production code needs to change.